Every tags client decides whether to skip a server call through its own guard, and the guards carry different names: some talk about supervision being disconnected, others about a fake client, simulation or bad project settings. In the notification, viewer-tag, alarm-config and save-history client this is phrased as a supervision disconnect. The mix makes it hard to see that all these methods ask the same question and fall back in the same way. The check should have one name everywhere that says what it means, that the server cannot be used now, and every method should behave exactly as it does today.

In this client each public method runs the same pattern inside a try block. It checks `!IsSupervisionDisconnected()` and only then calls `tagsServer`. Otherwise it falls through to a local fallback. `GetNotificationsInfo` returns an empty list, `GetNotificationInfo` an empty dictionary, `CreateNotification` and `DeleteNotification` return -1, and `SetAlarmConfig` returns false. The viewer-tag, alarm-config and save-history getters and `SetSaveHist` use the same guard. The comments describe these fallbacks and note that callers cannot tell "not reachable" apart from a real empty or error result.

Nothing is broken here. The need is consistency. The other tags clients guard the same gRPC calls with `IsDisconnected`, `IsFakeClient`, `ExecuteSimulation`, `HasExceptionWithStatusCode`, `IsCommonProjectSettingsIncorrect` or `Connect`. All of them answer whether the call should be skipped. "Supervision disconnected" describes one cause, not the decision itself. A single server-unavailable check says what the guard is for and lets a reader compare clients directly.

I could keep each old name and forward it to a shared helper. That would leave two names for one idea, and the confusion would stay. So I am renaming each call site. I keep the polarity exactly as it is: every guard here is still negated, so the server call still happens only when the server is usable. No fallback value changes. The -1, false, empty-list and empty-dictionary paths, and the catch blocks that produce them, stay the same. The comments still read correctly because, apart from the supervision link named above `GetNotificationsInfo`, they talk about disconnection in general terms. The helper itself needs a look where it is defined, probably a shared base. Whatever `IsSupervisionDisconnected` checked must still be checked under the new name, or the skip conditions will quietly change. The same care applies to the other clients being unified, since their old guards may not all test the same thing.

A test should run each method twice. First, with the check reporting unavailable, the method returns its fallback and `tagsServer` is never called. Second, with the server reported available, the call goes through and its result comes back unchanged. This covers the -1 returned by `CreateNotification` and `DeleteNotification`, and the false returned by `SetAlarmConfig`.